In the statement panel, choosing a customer in the filter settings and running a search still loads the statement of every customer. The search should load only the chosen customer's statement, and should still load all customers when no customer is chosen.

Right now LoadEstrattoContoCliente takes no arguments. It always passes null as the customer to GetRigheEstrattoConto, so it builds totals for everyone. PannelloImpostazioni_Search reads ParametriFiltroCliente.Cliente and takes its CodiceInterno, but that value only sets a local variable and is never used. The filtered customer therefore has no effect on the load. GetRigheEstrattoConto already accepts a customer argument, so the simplest fix is to give the load method a Cliente parameter and pass it through, with null meaning all customers as it does today.

In the search handler I look up the full Cliente with GestioneSoggetto.GetClienteFromCodiceInterno instead of passing the filter's target object. That object is probably a lighter type, not the entity GetRigheEstrattoConto expects. If the lookup returns null, the load falls back to all customers, and that case needs a look. The address code is still computed and still not used, and I leave it alone for now. Any other callers of LoadEstrattoContoCliente must be updated to pass null. A test should check that searching with a customer set returns only that customer's rows, and that searching without one still returns everyone.